On the Shoutout card, the chosen position does nothing to the overlay address the card shows. Whatever corner is picked, the copied address is always plain shoutout.html, so the overlay does not follow the choice. The address should carry the selected position so the shoutout appears where it was set.

The card keeps the chosen corner in `pos`, which the `Chips` selector over `Ecken6` updates. The `AdressZeile` lambda ignores it and always returns `Basis() + "shoutout.html"`. So the position control is decorative: a user copying the address into OBS gets the same URL regardless. Because `AdressZeile` takes a function and not a string, I can read `pos` inside the lambda and the address follows the current selection without rebuilding the card.

I append `?pos=` plus the value, and leave it off when `pos` is "ul", which is probably the default corner in the page. That keeps the default address short and the same as today. I still need to check that shoutout.html reads a `pos` query parameter and that "ul" really is its default. The hint about the one-click OBS setup probably puts the source in without the parameter, so that path may need the same treatment. A test should check that "ul" gives the bare address and every other corner gives the matching `?pos=` value.